Singleton access across the codebase is verbose and inconsistent. Callers write things like CustomUnitySingletonPersistent<LocalDataManager>.Instance even when LocalDataManager.Instance would reach the same object. Call sites should use the plain Type.Instance form throughout, so the code is shorter and easier to read without changing behaviour.

In UnityAdsManager, initialization reads the Unity Ads game id through CustomUnitySingletonPersistent<LocalDataManager>.Instance.localData.getUnityAdsId. It does this twice, once for Advertisement.Initialize and once in the debug log. The ad-result callback restarts music through CustomUnitySingletonPersistent<SoundManager>.Instance. The same pattern appears in MobileManager, DataManager and the tests. MobileManager also uses SA_Singleton<...> and PersistentLocalSingleton<...> prefixes. Naming the generic base at every call site adds noise and ties callers to a particular base class. Probably each manager inherits a static Instance, so LocalDataManager.Instance and SoundManager.Instance reach the same object.

I am rewriting call sites instead of adding new accessors or wrapper properties. That keeps the change mechanical and leaves no second access style behind. Before relying on Instance, I still need to check that LocalDataManager and SoundManager actually inherit from the base that defines it. Otherwise the short form won't compile. Other files in the project need the same edit.

The existing tests should keep passing unchanged apart from their own access form. They include the check that the "[UnityAds] initialize game id" output appears and that SoundManager.isPaused toggles around ads.